The native construct and destroy helpers in Module1 for Element, Cell and IImage have opaque names like elj, elk, eot, eou and emj. Readers can't tell from a call site what is being built or torn down. They should be renamed so their purpose is clear wherever they are called.

Right now the Element wrapper constructs its native instance through Module1.elj and, on dispose, calls Module1.elk before Module1.delete with size 236. In Module1, elj forwards to ConstructMembers with elementStrings and elk calls FreeStrings. The Cell pair, eot and eou, does the same with size 220 and cellStrings. emj builds an IImage through ConstructKind with kind 2. The behaviour is fine. The names are unclear, so reading the dispose paths and the annotation copy and free switches takes guesswork.

I'll rename them to ConstructElement/DestroyElement, ConstructCell/DestroyCell and ConstructImage. I'm renaming instead of adding wrappers so there is only one name to use. Both overloads of each constructor, with and without a source, have to move together. Every call site has to follow: the Element, Cell and IImage wrappers, the assignment helper, the case 4 and case 6 branches in the annotation construct and free switches, the cell-vector setter, and AddImage. This is a pure rename, so a build plus the existing copy and dispose tests should show that sizes and behaviour are unchanged.